Validating a heat exchanger (Validieren) rejects plate edge lengths that are actually allowed. It fails with KantenlängeUngültig because the allowed lengths are looked up by the raw series (Baureihe), not by the construction type the build uses. Validation should accept exactly the lengths valid for that type.

Right now Validieren asks GetPossiblePlateLengthTypesInternal for the allowed lengths. It passes the block material, the housing type and the raw series cast to int. If tauscher.KantenLängeTyp is not in that list, it throws a WinpolyException with KantenlängeUngültig. The distance lookup already goes through HoleConstructionType. That helper reverses the mapping used when building the exchanger and returns only SCCooling, SCPHE, AN or CA. Any series that the build maps to one of those types is therefore looked up under the wrong key for lengths, and valid lengths get rejected.

I'll pass (int)HoleConstructionType(tauscher) instead of the series. Lengths and distances then come from the same construction type, and there is no second mapping to keep in sync. I'll also update HoleConstructionType's summary so it says lengths as well as distances are looked up for these four types only. It is worth checking that the length table is keyed by construction type for all four values. A test should build an exchanger from each series that maps to each type, give it an allowed length, and expect no KantenlängeUngültig. It should also confirm that a truly invalid length still throws.